Demolish mode has several problems. While it is on, the arrow keys still pan the camera even though the mode is meant to hold the camera still. When the gameplay session ends with the mode still on, the camera-block flag and the mouse handlers are left behind. A press that starts off the grid, for example above the horizon, and is released over buildings still demolishes them. The single-cell highlight is also the wrong size for one cell. Demolishing should only happen on real grid drags, and ending a session should leave no leftover state.

Right now `MouseDragStarted` sets `_isMouseDragging` to true before it casts. It also ignores the result of `TryCastClick`, so when the ray misses, `_startGridPos` is whatever the out parameter holds. A drag that starts in the sky and ends on the grid then clears a rectangle from that leftover cell. I'll use the cast result as the dragging flag and return early on a miss, so the release path has nothing to act on. I could clamp the start to the grid edge instead, but that would still demolish something the player never pointed at.

`Dispose` turns the mode off only by setting `_isDemolishModeActiveProperty.Value` to false. Its comment says this releases the UI-click flag, but the camera block and the mouse subscriptions don't seem to be undone on that path. I'll call `DisableDemolishMode` directly before `base.Dispose`, guarded by `IsDemolishModeActivated` so an inactive mode isn't torn down twice. In the camera controller, the arrow-key branch has to respect `_cameraControlsBlocked`. Its dispose is also missing the unsubscribe for the move-cancel and mouse-position handlers, so I'll add those.

The marker's reset scale and `HighlightCell` both use `Vector3.one`. I'll change both to a base of 2 × (1, 0.5, 1), which probably matches one cell's footprint, and keep the two places identical. The drag-area scaling should still be checked against this base.

Tests should cover two things. First, with the mode on, holding an arrow key leaves the camera where it was. Disposing the gameplay entity must then clear `BlockCameraControlsFlag`. Second, a drag pressed far above the screen and released at the centre leaves a conveyor belt placed near the centre untouched.